Several shared data fields carry misspelled names: GatAvgAFRData, InSTuninValueCal and TavleInf. Every form that reads or writes them repeats the typo, which makes the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

This file declares the same set of public fields in two places. The misspellings GatAvgAFRData and InSTuninValueCal appear in both declarations. TavleInf appears at least in the first. Sibling classes declare the same fields, and at least one form assigns ComData.TavleInf from t2BytesTable, reads slots 15 through 23 from it, and toggles GatAvgAFRData. A comment elsewhere also mentions Reset_AutoWR_Falg. Because these are plain public fields used by name across forms, I can't rename them in one class alone without breaking the uses elsewhere. A property alias would only keep the wrong spelling alive. So I rename them to GetAvgAFRData, InSTuningValueCal and TableInf in every declaration and every use at once.

Nothing changes at runtime. The types, default values and indexing stay as they are. What I have to watch for is a leftover reference in a file I don't touch, so I will search the whole project for each old spelling. I also need to check that nothing binds to these names through reflection or serialized settings. A clean build, plus a search that turns up no old spellings, is the real test.